Several helpers in the Taobao.Seller code misbehave. The thumbnail routine leaves the source image file and the resized bitmap open. The word-stripping helper treats each deleted word as a regular expression, so entries containing characters like ".", "(" or "+" either remove the wrong text or throw. Two other routines catch every exception and do nothing, so callers never learn that the work failed. These should be fixed so that resources are released, words are removed literally, and errors reach the caller.

The thumbnail method creates a Bitmap from bigImageFileName and a scaled copy, and disposes neither. The method returns early when the width is at most 400 or when smallImageFileName already exists. GDI+ keeps a lock on the source file until the Bitmap is disposed, so the early-return path leaks too. I'll put both bitmaps in using blocks so every exit releases them, early return included. The outer catch stays as it is. In the delete-word helper, each '$'-separated item goes straight to Regex.Replace as a pattern. The '$' split shows the input is meant as a plain word list, so Regex.Escape is the right fix. Switching to string.Replace would throw on empty items, while escaping keeps the Regex call and its behavior otherwise unchanged. Empty items, such as from a trailing '$', still match the empty pattern and replace nothing.

The two empty catch blocks near lines 134 and 666 hide failures. I'll rethrow with a bare throw so the stack trace is kept and the finally blocks still run. The callers of those methods need a look, because they will now see exceptions they never saw before. Tests should check that a word like "a.b" removes only the literal text and that one containing "(" no longer throws. They should also confirm the source image file can be deleted after the method returns, and that a failure inside the rethrowing methods reaches the caller.